Several small bugs in the clipboard manager leave it showing or copying the wrong thing. Cancelling the folder picker wipes the current folder path. Any file with ".txt" anywhere in its name is listed, such as a ".txt.bak" backup. Selecting a file that can't be read leaves the previous file's lines on screen. In multi mode, switching files overwrites the clipboard even though the user chose no line. Each case should leave the display and clipboard accurate.

In the code under test, the file filter uses a substring check for ".txt", so a name like d.txt.bak is listed. When reading the selected file fails, the catch is empty, so the previous file's lines stay in `messages`. In multi mode, `ClipboardLogic` calls `MultiCopy` on every selection change, including the one raised when the message list is cleared for a new file. That probably puts the next file's text on the clipboard, or nothing. Cancelling the picker sends an empty `SelectedPath` into `FolderPathText`. The fixes are an `EndsWith` filter, an empty array in the catch, a check for added items before a multi copy, and an early return on an empty path.

The tests should pin these behaviours down through the window. I am adding d.txt.bak to the fixture folder. Any existing test that checks the listed files then shows that only real .txt names appear. I still need to check that no test counts every file in the folder. To make b.txt unreadable, I open it with FileShare.None and select it while the stream is open. The message list should then be empty, not still showing a.txt's three lines. Locking the file stands in for any read failure without touching permissions.

For multi mode, I first confirm that picking a line copies the whole of a.txt. Then I select b.txt, which clears the lines, and check that the clipboard still holds a.txt's text. The cancelled picker is modal and hard to drive from a test, so I leave it untested.